In an edit's Timeline view, dragging a row and dropping it onto one of its own child rows should do nothing. Today the drop is only ignored when the target is one of the dragged rows themselves. A parent row such as a team tag can be dropped onto a row nested beneath it, and the timeline layout gets rearranged in a way that makes no sense, because a row cannot be moved inside its own descendants. The wanted outcome is that such a drop leaves the timeline's rows exactly as they were, with the parent still sitting above its child rows.

The drop handler in the timeline panel reads `dropData.DraggedOverItem` as a `RowViewModel` and returns early in three cases. The target is not a row, the dragged selection `timelineData.TimelineRows` is empty, or the target is one of the dragged rows. Anything else falls through to the code that reorders rows. A target that is a descendant of a dragged row passes every check. So dragging "Harbor City" onto "3 Pts Attempt" beneath it goes on to the reordering code, and that cannot sensibly place a row before or after something inside its own subtree.

The cause is that the guard only compares the target against the selection itself and never against the selection's hierarchy. The timeline can already list a row's descendants through `Timeline.GetAllHierarchyChildRows(row)`. The simplest fix is one more early-return condition: ignore the drop if any dragged row's hierarchy children contain the target. I prefer this to changing the reorder logic so it tolerates the case. A drop into one's own subtree has no meaningful result, so refusing it up front matches how a drop onto the row itself is already treated. It also keeps the rest of the method unchanged. I'll update the comment above the guard so it mentions child rows as well.

Edge cases: a selection with several rows, where only one of them is an ancestor of the target, should still be refused, and `Any` over the selection covers that. Deep nesting depends on `GetAllHierarchyChildRows` returning every level. The name suggests it does, but I should confirm it isn't just immediate children. The drop position doesn't matter here. Before, after or onto a descendant are all meaningless, so the guard applies before position is considered. The cost is a walk over each dragged row's subtree per drop, which is fine at the row counts a timeline has.

The test should go through the real flow in the editor tests. It signs in, serves a playlist whose clip carries a team tag and a shot tag from separate hierarchies, opens the "Practice reel" edit, switches the pane to the Timeline view and waits until loading finishes and "3 Pts Attempt" appears. It then takes the "Harbor City" row and confirms that `CanEdit` is true and that the row has hierarchy children, so the scenario really exercises a parent. It snapshots the rows, then calls `AcceptDrop` with a `DropData` using `DropPosition.Before` that targets the first hierarchy child of that row. The selection is a `TimelineSelectionData` containing just the team row.

The assertion pins the whole ordered row collection against the snapshot. That catches both reordering and any detachment of the children from their parent, which matches the expected behaviour that the row stays put with its children under it. No other code should need to change.